The data spreadsheet code no longer builds against the current Lorvitor.ComponentModel library. Period.Relation is a nested type, so it cannot be imported as a namespace, and its member names have changed. This file and the files near it need to compile again. The marker-filter relation combo box has to map to the same relations it did before.

This file imports Lorvitor.ComponentModel.Period as though it were a namespace. It also uses Relation.Intersects and Relation.WithinBounds, which the library no longer has. Relation is nested inside the Period class, so the simplest fix is a using static directive for Period. With that, the short name Relation still works and each switch only needs its member names changed. Fully qualifying each use would also work, but it adds noise. The members I need are Overlaps, StartsIn, EndsIn and LiesWithin. Intersects becomes Overlaps, and WithinBounds becomes LiesWithin.

The combo box has four entries. RelationToIndex and the selection handler have to mirror each other, and the comment says index 0 keeps the default. So I change the default to Overlaps and case 3 to LiesWithin together, in both places, so that a round trip keeps the chosen relation. The same renames are needed in the other files, including the marker format default. A test should check that each relation maps to an index and back to the same relation, and that the default is Overlaps.